The command-registration code in the SQL format package, and in the other features that add menu and toolbar buttons, calls CommandControl through single-letter methods (a, c, d). No one can tell from the call which method sets the click handler, which adds a button to a command bar, and which inserts one at a given position. The methods need descriptive names so this code can be read and maintained safely. Behaviour must not change.

Right now the method that builds the "FormatMenu" button creates a CommandControl, puts it on the "List" popup with control.c(commandBar), and wires ShowOptions with control.a(...). AddFormatKeywordsCommand wires FormatDocument with a(...). It then calls d(EditBar, Controls.Count + 1, true), which the comment says places the button after all existing controls. The opaque names are the only problem here. The calls themselves are right, but a reader has to open CommandControl to learn that a is "set click handler", c is "add button to bar" and d is "add button at position".

I'm renaming these on CommandControl itself rather than wrapping them or adding comments at each call site. That way every caller gets the readable names: the favorites page, SQL history, search grid, and custom folders, which uses CommandBinder with the same pattern. Each call becomes SetClickHandler, AddButton or AddButtonAt. The argument lists stay exactly as they are, including the Count + 1 position, the trailing true, and the CommandBarButton cast in search. Any caller I miss simply won't compile. So the build covers the old names, and a quick check that each feature's menu and toolbar buttons still show up and respond to clicks covers behaviour.